The channel remapping dialogs in clever FFmpeg GUI use numbered names such as Form18 that say nothing about what they do. We want the per-channel formula dialog to work with the descriptively named channel remap form. The aim is to make the code easier to follow and maintain.

Right now this per-channel dialog reads Form18.active_ch to build its label. Because active_ch is 1-based, it subtracts one before indexing the "?"-separated layout names in ch_comp. On confirm, it appends the formula to Form18.customs, with commas turned into dots and a trailing "?". The remap form is being renamed to Ch_remap, which keeps the same public active_ch and customs fields. Its Shown handler loops over the channels and opens this dialog once per channel. So the only thing I need to change here is the qualifier on those three references. The indexing and the string format stay exactly as they are.

The other renamed dialogs (LN_set, Sn_set, Comp_set) get the same treatment in their callers. This dialog's own class name still looks like it needs a look, since Ch_remap calls it Chl_cs. A test should confirm two things. The label should show the correct layout name for each channel. After a full pass, customs should hold one "?"-terminated formula per channel, with commas converted to dots.